Two neighbouring string helpers that process text segment by segment around single quotes are harder to read than they should be. One uppercases the parts outside quotes, the other collapses double spaces there. Their locals have generic names that say nothing about what they hold, and each ends with a pointless extra copy of the result before returning it. I want both helpers cleaned up so a reader can follow them at a glance, with their output left exactly as it is today.

Both helpers follow the same pattern. When s contains an apostrophe, they split it on "'" into an array called array and store the upper bound in num. They then loop from 0 through num, building strSmartOut. The i > 0 branch probably puts the quote character back. Odd indices are inside quotes and are appended unchanged. Even indices are transformed: the first helper applies Strings.UCase, the second applies Strings.Replace of "  " with " " twice. At the end, strSmartOut is copied into strSmartOut2 and only then assigned to result. The names array and num hide their meaning, and the extra variable does nothing.

I'll rename array to teile, since it holds the parts between quotes, and num to nLast, since it is the last valid index that the loop runs up to inclusively. I'll assign strSmartOut straight to result. I'm deliberately not merging the two helpers into one routine with a passed-in transformation, even though their shared shape suggests it. That would change structure and call paths, while this step is only meant to make the existing code easier to read. The loop bounds, the odd/even test, the checked increment and both transformation expressions stay exactly as written. The explanatory comment in the second helper stays too. The path for strings without an apostrophe isn't touched.

Because all the changes are local, no callers need updating. Tests should compare each helper's output before and after the cleanup on several inputs: a string with one quoted section, several quoted sections, an unbalanced trailing quote, leading and trailing quotes that produce empty segments, and a string with no apostrophe at all. In every case the quoted text must come back unchanged and the unquoted text must get the same treatment as before.